In AgentsClient, two catches test a HubException for HTTP 409 against an error kind the hub does not use for its own refusals. A conflict therefore escapes and surfaces as a failure. Both should match the hub's refusal, as the other hub clients now do.

AgentsClient has two catches for 409. One, in the setting save, is meant to absorb the hub's own conflict and answer it with a re-read and rebuild. The other retries a send when the code is "team_changed". Both filter on HubErrorKind.Http. Across the clients, refusals are being gathered under HubErrorKind.Refusal: ProfilesClient, ProfileSaveOutcome, CapacityFeed, VaultRoutes, SecretForm and ModelProviderCatalog all switch their own kinds to Refusal. So these filters should test Refusal too. Otherwise a 409 either drops past the catch or stops compiling, depending on whether Http is still in the enum. I keep the status and code checks exactly as they are and change only the kind.

The catch block on the team_changed path still lets a failed re-read leave the catch in place of the conflict, so that behaviour stays. A test should raise a 409 Refusal with code "team_changed" and check that the retry runs with the fresh base. It should also check that a 409 on the setting save takes the re-read route instead of surfacing as a refusal. Other files probably still reference HubErrorKind.Http and need a look.